The settings UI setup in TSettingManager calls the `Extension` helpers as plain static methods, e.g. `Extension.Build(iBundle, ...)`. This reads awkwardly and differs from how those helpers are meant to be used. The calls should read naturally on the objects they act on, with behaviour unchanged.

The settings coroutine builds the UI with `Extension.Build(iBundle, "Setting", "Setting")`. After the atlases are plugged back, it parents the object with `Extension.AddChild(MGameSys.Self.Anchor2D, mUI.gameObject)` and resets scale with `Extension.LocalScale(mUI, Vector3.one)`. Each call passes the target object as the first argument. That suggests the helpers are probably extension methods, or are meant to be. Calling them through the static class hides which object is acted on and makes this file inconsistent with instance-style usage.

I'll switch to receiver syntax: `iBundle.Build(...)`, `MGameSys.Self.Anchor2D.AddChild(...)` and `mUI.LocalScale(...)`. This compiles to the same static calls, so ordering, the atlas coroutine and the later position setup stay the same. I still need to check that `Build`, `AddChild` and `LocalScale` take `this` on their first parameter and that no overload ambiguity appears. I'll also check that the right namespace is imported in this file. No other files need to change. A quick test should confirm the settings UI still ends up under Anchor2D with unit scale.